Tests that drive the WinForms library through a hidden host form can't yet open a dialog where it gets a working message loop. Host startup also signals readiness too early, and the per-test fixture fails on disposal if the form is already gone. Tests need to run dialog-opening calls reliably and clean up safely.

The test helper starts a hidden host Form on its own STA thread and signals ready from the Load event. At that point the form has not been shown yet. A test that marshals work onto that thread right away can race the window's first display. The new library tests call things that open dialogs, such as message boxes, and those need to run on the UI thread so they get its message loop. So I want a small generic helper. It should Invoke a Func on Host, capture the result in a local, and return it to the caller. Signalling from Shown instead of Load means the host really is up before anyone invokes on it.

In the fixture's Dispose, Do(() => Form.Close()) blows up if the test already closed the form, or the form closed itself. I'll guard it with Form.IsDisposed and still always reset MessageBoxHelper.CustomerMessageBoxFunc. A test should show that a dialog call returns its value through the helper, and that disposing after the form has closed does not throw.